When a staff member types a street address into the place search in the appointment drawer, nothing recognises it as an address, so it cannot be used. The search should spot a typed address and offer to save it to the client's places or use it for this shift only.

DrawerSearch today only has helpers for names, such as First, which takes a name's first word. Nothing decides whether a query is an address, so the new AddressTyped panel has no signal for when to appear. I'll add two helpers. Cleaned trims the query and collapses whitespace runs into single spaces; splitting on a null separator array also splits on tabs and other whitespace. SeemsAddress asks for at least two words, at least one digit and at least one letter. That is a loose heuristic, and I'm choosing it over anything stricter like a regex for a number followed by a street name. It accepts "12 Oak St" and "Flat 3b Main Road", but rejects plain names, bare numbers and digit-only strings like "12 34".

A null or blank query should give "" and false. Tests should cover those cases, the extra-spaces case where Cleaned normalises, a single token like "12Oak", and a name with no digit.

The page hosting the drawer probably needs to call SeemsAddress on the query before it shows AddressTyped, passing the cleaned text. That wiring still needs a look.